When a coroutine run through AsyncManager yields an IYieldInstruction that is already finished, execution resumes in the same frame, with no pause at all. Every yield, instruction or not, should suspend the routine for at least one frame, so that timing stays consistent and predictable.

Today WaitInstructions checks IsFinished before it yields. If an instruction is already done when the routine yields it, the inner loop never runs and MoveNext is called again in the same frame. That breaks the usual promise that a yield gives up the frame. It also means behaviour differs depending on whether the instruction happened to finish early. Turning the while into a do-while makes the routine always yield null at least once, then keep yielding until the instruction reports finished. This is simpler than adding a special case for instructions that are already finished, and it matches how Unity treats yields. The comment on WaitInstructions needs to say this too.

Callers that relied on getting results in the same frame now see a one-frame delay. The social tests probably need to advance the engine, for example an Engine.Run(0.1f) after pressing the score button, and their expected log probably gains a "wait 0.1" entry. A test should confirm that an instruction that is already finished still costs exactly one frame.